A TeamCard has two faults. When no club is found, the empty banner only appears if the card also has a club-name label, so a card without that label keeps showing the previous club's banner. Re-initialising a selectable card with a different callback keeps the old callback too, so one click fires both. The card should show the empty banner whenever no club is found, and a click should invoke only the latest callback.

The no-club branch of TeamCard sets the "ID_NO_CLUB" text on m_clubName. It swaps m_clubImg to m_bannerEmptySprite only inside that same null check, so the image depends on the label. I'll make the two null checks independent: the label gets the text if it exists, and the image gets the empty banner if it exists. Either one alone should still update.

For selection, Init does a -= then += on m_onSelectedCallback. That keeps repeat calls with the same delegate from duplicating, but it stacks a different delegate next to the old one. A plain assignment fixes both cases. When canSelect is false or the callback is null, the field is left as it is, the same as before. A test should init a card with one counter, click it, then re-init with a second counter and click again. Both counters should read 1. The DeltaDNA changes are unrelated to this card.